When some poles are never seen in a time slot, the per-pole gap and pole-number arrays get compacted, but the per-pole severity supervision results do not. Severities then sit at the wrong index relative to their poles and gaps. They should stay aligned with the surviving poles.

Right now, whenever minGapPerPole is non-null and has entries, I filter NaN entries out of minGapPerPole and int.MinValue entries out of poleNumbers. The comment says these two sentinels are written together, so those two arrays stay index-aligned. poleWiseSeveritySupervisionResults is left uncompacted, though. Its length and indices then drift from the pole array, and any later code that pairs severity[i] with poleNumbers[i] reads the wrong pole's severity or goes out of range.

I'll compact the severity array by the same rule, using the indexed Where overload keyed on poleNumbers[i] != int.MinValue. This has to run before poleNumbers itself is reassigned, because the filter reads the original indices. I key it on poleNumbers rather than giving severities their own sentinel, because the pole number is the existing marker for "never seen". This assumes the severity array has the same length as the uncompacted poleNumbers, which I should confirm where it is built. I'll also update the comment so it names all three arrays. A test should feed in a slot where a middle pole is never seen, then check that the three arrays have equal length and that each severity still belongs to its pole.